The SwitchSoundEffects script still pulls in Boo.Lang and UnityScript.Lang. It also uses awkward casts when it plays or stops its audio sources. This ties it to legacy UnityScript libraries that newer Unity versions no longer ship. It should compile as plain C# and behave the same.

The class imports Boo.Lang and UnityScript.Lang. In both loops, the one that plays every entry of audioEffects and the one that stops them, each element is explicitly cast to AudioSource. Each one is then cast to UnityEngine.Object and then to bool before the null check. Those casts look like leftovers from dynamic-typing habits. If audioEffects is already an AudioSource array, which is probably the case, the element cast does nothing. Unity's implicit bool conversion on Object already covers the destroyed-or-null check, so the double cast adds nothing either.

I'll drop the two legacy usings, index the array directly, and test with if (sfx). That keeps the same handling of missing or destroyed sources, so nothing else about play and stop behaviour changes. I still need to confirm that audioEffects is declared as AudioSource[]. If it were a UnityScript Array, removing the cast would not compile. I also need to check that nothing else in the file relies on those namespaces. A quick test should pin down that play and stop still skip null entries without throwing.